The IngestCoreLib interop classes for properties, property groups, compression and sources are missing most of their members. A caller holding an MIProperty cannot read its Name, Value, DefaultValue, visibility or grid placement. A property group exposes only its configuration calls, not its Name, Properties or Layout. The compression object offers no Mute, PreviewEnable or AudioPreviewChannels. Sources give no video or audio count to bound GetVideoSource and GetAudioSource. The object that enables WebRTC streaming raises no events a caller can subscribe to. These members should be usable through the typed classes, without late-bound calls.

Right now MIPropertyClass declares only ResetValue at DispId 11. MIPropertyGroupClass has only StartConfiguration and CompleteConfiguration at 2 and 3. The class holding RemoveCompression jumps from DispId 4 straight to the member at 8. MISourcesClass has nothing between LoadDefaultSystemDevices at 1 and the member that follows it. The class that ends with EnableWebRTCStream declares no events. Every call the program makes for a property's name, value, row or column therefore has no typed route. The engine object still has these members behind its interfaces, but the C# types do not describe them, so a caller is left with reflection or dynamic dispatch.

The underlying fix is in the interfaces. IMIProperty and IMIPropertyGroup get the property members, and IMISources gets VideoSourceCount and AudioSourceCount, as ushort, which bounds the indexes the getters take. Each of these classes implements its interface directly, so once the interface grows, the class must declare matching extern members or it will not compile. That is the work in this file. Every new member other than the events is a virtual extern property whose accessors carry MethodImplOptions.InternalCall, the same shape the existing methods use, and it has the same DispId as the interface member. For IMIProperty that gives 1 through 9, with ResetValue staying at 11, then Row, Column, RowSpan and ColumnSpan at 12 through 15. DispId 10 is left unused. For the group, Name is 1, the configuration calls keep 2 and 3, and Properties, Layout, the enable and visibility flags, Owner and the layout counts fill 4 through 14. On the compression class, Mute, PreviewEnable and AudioPreviewChannels take the free 5, 6 and 7, each with get and set.

I could leave the classes thin and have callers go through the interfaces or use late binding. Both work against the object at run time, but the first breaks as soon as the interface grows, and the second throws away the typing these wrappers exist for. I also keep each class's members in the same order as its interface. The interfaces are marked as dual, so I put their members in DispId order so the vtable probably lines up with the native layout. Mirroring that order in the classes makes a mismatch easy to spot.

For the events, the class at EnableWebRTCStream gets extern events from four source interfaces: OnSetLimitation and UpdateStreamSettings from the compression events; OnSetFilename, FileCreated, FileCompleted and FileRenamed from the compression output; OnPeerConnect, OnPeerDisconnect and OnResult from the WebRTC events; and OnEvent from the analyzer events. I still need to check that this class lists the matching _Event interfaces among the ones it implements, because otherwise these declarations satisfy nothing. I also need to check that the delegate types exist under exactly these names. The separate WebRTC class gets its own OnPeerConnect and OnPeerDisconnect from IWebRTCEvents, which is a different interface, so the delegate names must not be mixed up.

A few edge cases matter. Value and DefaultValue marshal as VARIANT, so a caller gets an object and must cast it. Properties is also a VARIANT, probably a collection or array, and its contents still need a look. Owner returns MIPropertyGroup, so a property and a nested group can both walk up their parents. The counts are ushort, which matches the wIndex limit noted on GetVideoSource.

A test should use reflection. For each of these classes, it should check that every member of the implemented interface has a class member with the same name, type and DispId, and that DispId 10 on IMIProperty remains unused. Against a live engine, it should read Name and Row from a property, read VideoSourceCount after LoadDefaultSystemDevices, and subscribe to FileCreated and OnPeerConnect without an exception.